GetEngyScreen still reads the catch counts through `GameContext.Instance` as if it were a property. Every other call site now calls `GameContext.Instance()`. The screen needs to use the same accessor so it compiles and reads the right morning, afternoon and night catch state.

In the energy-type switch, each branch sets startTime and endtTime from the screen's own fields. It then reads state from `GameContext.Instance.avatarData`, taking AmCatchCount, PmCatchCount or NightCatchCount. Elsewhere the project is moving to calling `GameContext.Instance()` as a method, for example in ArenaStoreScreen, ConquestTowerMopUpPanel and FightProgress. So the property-style access here no longer matches the accessor and probably stops the build. The fix is to call `Instance()` in all three branches and keep `avatarData` and the count fields as they are.

I am not changing `avatarData` to a call the way `PlayerData()` became one elsewhere. I leave it as a field until I check how GameContext declares it. The time fields and the switch logic stay untouched. Other `GameContext.Instance` uses in this file still need a look. A test should check that each energy type returns its own catch count.